The device model files in ZenbeFen.Components.CoDIA.DeviceModel cannot reliably reach the external CoDIA framework namespaces, because the project's own CoDIA segment shadows them. The using directives need to bind unambiguously to the root CoDIA framework so the help areas, pages and diagnostics entries build correctly.

This file's using directives sit inside the namespace ZenbeFen.Components.CoDIA.DeviceModel and name CoDIA.BasicDataTypes, CoDIA.Extension.EDDDataTypes, CoDIA.Infrastructure.Localization and similar. C# resolves the first segment of a using directive through the enclosing namespaces first. From inside ZenbeFen.Components.CoDIA.DeviceModel, CoDIA therefore binds to ZenbeFen.Components.CoDIA, not the framework's root CoDIA. Lookups like BasicDataTypes then fail or hit the wrong namespace. Prefixing each directive with global:: anchors it at the root and keeps the namespace and usings as they are. Moving the usings outside the namespace would also work, but it would break the inside-the-namespace convention the files follow. Renaming the namespace would touch far more code.

The same pattern repeats across the sibling pages and help areas, including the Font alias in one of them, so every CoDIA directive there gets the same prefix. The System usings are unaffected. This is a compile-time fix with no runtime change, so the real check is a clean build of the device model files.